The main form's code still refers to several members by old, unclear names (CheckAct, getNoOfnode, datapath, SoftwareTitle, ExtractFoldersFromPST). Across the form's other parts, these members now have descriptive names. The two sets of names no longer match, so the form does not build, and the open, export and activation paths are hard to follow. The call sites should refer to the same members under their current names. Opening a PST, loading its folders and starting an export should then work as before, and the code should read clearly.

This part of the form still uses the old identifiers. After the about dialog closes, it calls CheckAct. The export handler checks getNoOfnode on the root's children. It passes datapath and SoftwareTitle to ExportPSTtoMBOXData. Both open paths wire ExtractFoldersFromPST into a BackgroundWorker. The other parts of the form now use clearer names. The temp path is stored in tempDirectory, the tree is mtvNavigator, and the folder-loading worker is LoadFoldersWorker_DoWork. That worker reuses the root node the open handlers already add, instead of adding a second one. The references here have to follow those names, or nothing compiles.

I will point each call at the renamed member rather than keep thin aliases under the old names. Aliases would leave two names for one thing, which is the confusion this rename is meant to remove. The export dialog's title becomes the form's own Text, so it gets whatever title the window currently shows. That title is probably set by the startup worker. I need to confirm that CountCheckedLeafNodes has the same meaning the "no folders loaded" check relies on. If it counts only checked leaves, a loaded PST with nothing checked would also get "Load source before exporting". Both open paths need the same worker change. Otherwise one of them stays broken.

A test should pin down three things. The project builds. Opening a PST through either path fills a single root node with its folders. Exporting with nothing loaded shows the "Load source before exporting" message. It should also check that the export form receives the temp directory from GetTempPath, including its trailing separator, along with the window title and the source file name.